When a numeric value of zero goes through the width-based formatting path, the digit count before the decimal point comes out wrong, so the derived precision is wrong and zero renders oddly. Zero should count as one integer digit, like any other one-digit value, so the output respects the configured Width.

The current code counts digits before the decimal point as (int)Math.Log10(Math.Abs(Convert.ToDouble(value))) + 1 and then sets precision to Math.Max(Width - integer, 0), forcing the N-format branch with padding = -1. For zero, Log10 returns negative infinity, and casting that to int does not give a meaningful digit count. The result is probably a huge negative or unspecified integer, so precision either blows up or clamps to zero depending on the runtime. Zero displayed as "0" actually has one integer digit, so that is the count I want.

I'll convert once into a local double and special-case exactly zero to count 1, leaving the Log10 path for everything else. A value such as 0.05 still counts 0 as the comment says, and negative zero compares equal to zero so it is covered too. I'll update the comment to mention zero. A test should format 0 with a given Width and check the precision equals Width - 1. It should also recheck 123.4 and 0.05 against their documented counts.